A comment on the 収録データ table's constructor points readers to LogDataDb.4.cs for the Access CREATE TABLE it mirrors. That file reference is out of date, so anyone checking the schema looks in the wrong place. The comment should name the file that now holds that definition.

The constructor of 収録データDataTable passes a column schema string and the key columns "日付,送信器ID" to TypedTable. Its comment says the schema matches the Access CREATE TABLE in LogDataDb.4.cs and that the primary key is added by ChangedPassward. The partial file that holds that SQL is probably being renamed to a descriptive name, LogDataDb.History.cs, as part of the wider set of changes. The comment then points nowhere. I only need to update the file name in the comment. The schema string, key columns and constructor stay exactly as they are.

I should also search the rest of the project for other "LogDataDb.4.cs" mentions, such as comments in sibling DataTable classes or project file entries, and update them in the same way. This needs no test, because behaviour does not change. The only useful check is that the named file exists and really contains that CREATE TABLE.